The heart/power refill timer shows the wrong time until the next point. After time away, the next refill is scheduled by how many points were just granted, not by how far into the current five-minute interval the player is. The countdown should match the real regeneration schedule.

Both places that catch up on regeneration take the elapsed minutes modulo 5 into t3, which is how far into the current interval we are. When t3 > 0, they then set RepairPowerOfHeartTime to now plus t2 + 1 minutes in the first spot, and now plus getAddPower + 1 in the second. t2 and getAddPower are probably counts of whole intervals or points granted, so the due time grows with how long the player was away. That is unrelated to the five-minute cycle. Someone gone for an hour could wait many minutes for the next point.

The right value is the time left in the current interval, 5 - t3, in both places. Because t3 is a double, the result falls strictly between 0 and 5. The t3 == 0 case stays outside the branch as before. A test should pin down that with 7 elapsed minutes the next point is due 3 minutes from now, whatever number of points was granted.